On the general photos page of the activities section (/_GNL/_Etkinlik/GenelFotograflar_mn.aspx), clicking on a photo deletes it. An officer who only wants to look at a picture loses it from the list, and it cannot be brought back. The photo should be deleted only when the user actually presses the delete (Sil) command in the grid. Any other grid action, including a plain click on the picture, must leave the photo in place. This also needs a regression test that runs the page in the site's application domain like the existing Issue 113 test.

The page's grid, BGrid1, routes every bubbled command to BGrid1_ItemCommand. From the report, that handler treats any command from a row as a delete and removes that row's record from ETK_EtkinlikFotograflari. A click on the picture inside a row bubbles a command with no name, and that is enough to delete the photo. Nothing in the handler seems to ask which command arrived before it deletes, though I still need to read it closely to confirm.

The fix is to delete only when the command name is Sil, the name of the real delete command. A check that the item is a GridDataItem would not help, because the picture click comes from a data item too. A check that the name is merely non-empty would also be wrong, since the grid raises named commands of its own for things like paging or sorting, and those must not delete either. Comparing against Sil keeps the delete tied to the one control meant for it, and every other command passes through harmlessly. I need to look at how the Sil column or button is declared in the markup so the string matches exactly, including its case.

For the test I follow the pattern of the existing ASchoolRenameLeavesOtherSchoolsRecords test. It runs inside SiteDomain.Run on SiteListe113Pages and returns a string to compare. The new method sets up a data request for the page and logs in the activities officer 10000058048 in the session. It then inserts one photo with a fixed FotografID, a one-byte image, the description 'Okul gezisi' and NOW() as the added date. The page is created directly, and its _currentUser field on MainPage is set by reflection. A bGrid named BGrid1 with a bound FotografID column replaces the page's field, and its NeedDataSource and ItemCommand events are wired to the page's private handlers. That way the page's own data loading and command logic run.

After a Rebind, the test finds the row whose FotografID cell matches the inserted id and calls FireCommandEvent with an empty name and argument, which is what a click on the picture produces. It then counts rows with that id and expects "1". The finally block deletes the inserted row, so the database is clean whether the assertion passes or fails. One thing I have to check: the row has to show up in the officer's list. If BGrid1_NeedDataSource filters by school, year or another column the insert leaves empty, Single will throw and the test will fail for the wrong reason. The test needs System.Linq for Cast and Single, and Telerik.WebControls for the grid types. The file's header comment should also describe this second fix.

The test pins down that a nameless command leaves the photo in the table. Before the fix the count would be 0, and after it, 1. It does not prove that Sil still deletes. That stays a manual check on the page, unless I add a second case firing Sil and expecting 0. The test also leans on the private handler and field names through reflection, so renaming them in the page would break it loudly rather than silently.